The login panel no longer builds against the current login and scene-data code, so the project fails to compile. The map-id constants used when entering a fight map, or the team fight map, no longer match the types these calls expect. The call that starts the game also no longer accepts its named option. The panel should build again and still enter the same maps as before.

The panel picks a map from SceneDataManager constants: NORMAL_FIGHT_MAP once the role's level reaches OpenLVMgr.ALLY, NEW_PLAYER_FIGHT_MAP below that, and TEAM_FIGHT_MAP from OnFightGame. It passes the first two to EnterGame(int mapId), which casts to uint for LoginController.LoginWithStartGame. OnFightGame passes TEAM_FIGHT_MAP straight into that call, so the constants are probably uint now. That would explain why passing them to an int parameter fails. Both calls also use the named argument isSimplyMode, and LoginWithStartGame probably names that third parameter matchMap now. I'll check its signature before relying on that.

The smallest fix is to cast the two constants to int at the EnterGame call sites and rename the named argument to matchMap, keeping the value true. I could change EnterGame to take uint and drop its inner cast, but EnterGame may have other callers passing int, so I'll leave its signature alone. The int round trip is harmless as long as map ids are small positive values, which they probably are. The same kind of mismatch turns up in other call sites across the project, and those need their own casts or extra arguments. To verify, the project should compile. Entering from the panel should still choose the normal or new-player map at the same level threshold, and both paths should still pass true for the third option.